When a returning player without an egg leaves the game, the 7-day and 15-day reminders should still be scheduled. Turning notifications off must stop these reminders. Quitting should re-send the egg's reminder and keep it alongside the weekly ones.

Today ScheduleOneWeekNotification and ScheduleTwoWeekNotification end by rebuilding activeNotification from activeNotification.date. The comment says this assumes an active notification already exists. With no egg, there is none, so the reminder path probably fails before the 15-day one is scheduled. Neither method checks notificationsEnabled either, so the weekly reminders go out even when the player has switched notifications off. I'll return early when notifications are disabled. I'll also only rebuild activeNotification when it is non-null, instead of inventing a date for a reminder that does not exist.

In NotificationsActions I'll move ActivateMainNotification after EggsManager.instance.ScheduleEggs. The intent is that the egg reminder (id 0) is sent last and survives, since ScheduleEggs probably replaces or cancels it; that still needs a look.

The tests should pin down three things. Focus-off with no egg schedules exactly 7 and 15. Quitting with an egg yields 0, 7 and 15. With notifications disabled, focus off then on leaves nothing scheduled.